The StrucDoc wrapper classes in HL7SDK.Cda, such as StrucDocFootnote, StrucDocItem, StrucDocParagraph, StrucDocContent and StrucDocLinkHtml, refer to the underlying HL7SDK.Xml.Cda types through an alias named Act. That name suggests the HL7 Act class, but these are narrative-block XML types, so the code misleads anyone reading it. The wrapper code should use an alias that clearly says it points at the XML CDA namespace, applied the same way in every wrapper. No behaviour may change.

Each wrapper file currently opens with a using alias that maps Act to HL7SDK.Xml.Cda. Every reference to a backing type goes through that alias. This covers the new StrucDocFootnote in the constructor, the same construction in the initializer guarded by element == null, and the Type array handed to StrucDocElementCollection for Items. That array lists StrucDocBr, StrucDocContent, StrucDocLinkHtml, StrucDocList, StrucDocParagraph, StrucDocRenderMultiMedia, StrucDocSub, StrucDocSup and StrucDocTable. Nothing is wrong at runtime. The alias name is simply misleading, because it makes StrucDoc types read as if they were Act classes.

I'll rename the alias to XmlCda and update every qualified use. Other options would be to drop the alias and write the full namespace, or to import the namespace directly. The full namespace makes the long typeof arrays even noisier. A direct import risks name clashes, because the wrapper classes in HL7SDK.Cda share simple names with the XML types. StrucDocFootnote here wraps XmlCda.StrucDocFootnote, so an unqualified name would resolve to the wrapper itself. Keeping a qualifying alias avoids that.

The rename has to be applied consistently across all the sibling wrappers. That includes Item, Paragraph, Content, LinkHtml, RenderMultiMedia and probably more, along with their caption creation and casts like the one on StrucDocContentRevised. Any file still using Act after its alias line changes will fail to compile, so the build catches misses. I should grep for leftover "Act." qualifiers. Tests should confirm behaviour is unchanged: constructors still create a backing element, and Items still accepts exactly the same allowed types as before.